The Physics3D body integration step applies linear drag to velocity using a local variable named just `x`. Inside code full of `.X/.Y/.Z` component math, that name is easy to misread as an axis value and hides what the factor means. The variable should get a descriptive name, the explanatory comment should match it, and behaviour should stay exactly the same.

After integrating position from velocity, the code computes a damping factor as FP.RAW_ONE minus dt times Drag, using raw fixed-point values shifted right by 16. It then scales each velocity component by that factor. The factor lives in a local called `x`, and it is multiplied into `Velocity.X`, `Velocity.Y` and `Velocity.Z`. A reader can easily mistake it for an X component or a leftover temporary. The comment above it even says "give x = 64444", which makes the confusion worse.

I'll rename it to `linearDrag`. The name says what the value is, and it sets it apart from the angular integration that follows. I'll update the comment's worked example to use the new name and leave the arithmetic, shifts and order of operations untouched, so the raw results are bit-identical. This is purely local, so nothing else needs to change. An existing determinism or integration test that compares velocities after a step with known dt and drag should still pass. It pins down that the example value 64444 and the resulting velocities are unchanged.